The game result screen code, and the player list code around it, has misspelled and vague names. Examples are "Palyers", "palyerData", the doubled "CompletionCompletion" in an achievement event, and a generic temporary name for the match's best player. This makes the code harder to read and to search. Clean up the naming so it reads correctly, with no change to behaviour.

In PlayerGameResultUI, the best player from GameManager.instance.GetBestPlayerInMatch() sits in a local called tempPlayerInfo. It is then read for the name, kill sign id, rank id, score, kills and deaths. The name says nothing about what the value is. Calling it bestPlayer matches the bestPlayer* UI fields it fills, so each assignment reads plainly. The rename changes nothing else. The method still reads the fields without a null check, as the existing comment notes, and the kill sign and rank lookups stay the same.

The same cleanup covers sibling files. In DeathMatchPlayerList, the "Palyers" misspellings in fields and parameters become deathMatchPlayers and spectatePlayers. In TeamMatchPlayerList, the good and bad team lists can't simply become goodTeamPlayers and badTeamPlayers, because those names are already the bar collections they index into. I'm using goodTeamPlayerInfos and badTeamPlayerInfos so the two don't get mixed up. The misspellings in the kill card code, GameResultDeathMatch and AchivementInGameManager get fixed too.

The event SendMsgOnAchivementCompletionCompletion becomes SendMsgOnAchivementCompletion. It is public and static, so every subscriber elsewhere must be renamed with it, or the build breaks. I'll search the project for the old name. Everything else is local or private. There is nothing new to test beyond a clean compile and a check that the result and scoreboard screens still fill in as before.